Splitting a table into several new tables by the values of one column loses the attribute data. The new tables come out without the source table's own columns, so the copied rows arrive empty. Each new table should keep the source's columns and the matching rows' values.

Right now, for each distinct value, the code calls unEdFeatures.CreateNewTable with the source's DataSet and FeatureType and picks up the new table as objTables.Keys.Last. It then selects the matching rows and copies each one with DataTable.ImportRow. ImportRow matches columns by name, so values only land in columns the new table already has. The new table probably carries little more than its default columns, so the user's attributes are quietly dropped. The comment inside the copy loop even says this.

I could add the missing columns one at a time, but cloning the source DataTable and handing it to the new table with SetDataTable is simpler. Clone copies the whole schema, including types, MaxLength, captions and extended properties such as "decimals", and no rows, so ImportRow then fills every column. I still need to check that SetDataTable right after CreateNewTable keeps the table's features and other links consistent. A test should split a table that has a user column, including a value with an apostrophe, and assert that each new table has that column and only the matching rows with their values.